The end-to-end tests for the circuit player do not check clocks with a configured oscillation delay count, and they do not check the two display components. A regression in how often a clock flips, or in which sprite a Four Lead Display or Seven Segment Display shows for the values on its leads, would go unnoticed. Add tests that build small circuits through the running program and assert on what is shown. They should check that a clock's bulb alternates in runs of count plus one frames, and that each display's sprite tracks the binary value on its leads.

The existing tests in this class drive a Program_Session. They write a circuit, open it in "View", and read sprite values back through helpers like Sprites, Tap and Execute. They also assert that Session.Player_Reference.Exceptions is empty. What they do not cover yet is timing from the Clocks_Oscillations_Delays_Counts_Table or the display components. I want both in tests.

For clocks, I write K1 and K3, each wired to a bulb, and give them counts 1 and 3 in that table with a direct query on the database path. Then I step "frames 1" and "show" 24 times and collect the L1 and L3 sprites. Exact phase depends on when the first frame lands, so I turn each bulb's samples into a string and split it into runs of 0s and 1s. I ignore the first and last runs because the sampling window cuts them off. I assert that every run in between has length count + 1. I also require at least five runs, so the check does not pass on almost no data. For count 3 that is four frames per run, and 24 samples gives enough.

For displays, four switches drive leads 1 to 4 of both the Four Lead Display and the Seven Segment Display. The seven-segment display's lead 5 is tied to a Low Constant Provider and lead 6 to a High Constant Provider. I expect lead 6 to add 32 and lead 5 nothing, but that weighting is my reading of the display and still needs a look against its code. With that reading, the initial state shows "0,32". Tapping S1 and S3 sets bits 1 and 4, giving 5 and 37. Tapping S1 and S4 then toggles S1 off and S4 on, leaving S3 and S4 set, which is 12 and 44. This assumes Tap toggles the switches, which I should confirm. It also assumes the test class already imports Regex and Linq, which I should check.